Component lookups across the game scripts use the old non-generic pattern: calling GetComponent with a typeof argument and then casting the result to the wanted type. It works, but it is noisy. Nested cases such as reading the player's timeslowing flag through GameScript become hard to read, and a cast to the wrong type only fails when the game runs. I want every one of these lookups in StartScript, and in the other scripts that do the same thing, switched to the typed generic form. Behaviour must stay exactly the same. The point is code that is easier to read and that the compiler checks.

StartScript reaches other components in many places. It gets the SpriteRenderer on the tutorial objects to change their alpha, and the SpriteRenderer on drawplayer to set the drawn character's sprite. It uses the ParticleSystem on draweffect2, the TextMesh on CounterObj for the resume countdown, and its own GameScript for playerobj, level and leveltimer. Every one of these is written as a cast around GetComponent(typeof(X)). The hardest to read is the resume coroutine. It casts to GameScript, takes playerobj, then casts again to PlayerScript to read timeslowing before choosing timeScale 1 or the normal value.

Nothing is broken. The problem is readability and type safety. The cast and the typeof argument are separate, so nothing makes them agree, and a mismatch only appears when the game runs. The generic GetComponent<T>() returns T directly, so the compiler checks the type and each expression reads from left to right. One option would be to cache the references in fields, for example holding GameScript once instead of looking it up in each branch. That changes when the lookup happens and adds state, which goes beyond a pure syntax cleanup. I'm keeping this to a one-for-one rewrite so it is obviously equivalent, and caching can be a separate change.

The subtle spots are where the old form was also used as a null or truthiness test. In StartScript those are the checks that GameScript's playerobj is not null; the null check itself is on playerobj, not on the component. In the other scripts, the same pattern also shows up in component existence checks. EffectScript tests for SpriteRenderer, TextMesh and ParticleSystem before using them. drawscript uses the ParticleSystem lookup directly as an if condition. The generic call returns the same Unity object or null, and Unity's implicit bool conversion still applies, so these conditions behave the same. I also have to keep the unary minus in the endless-level lines. The level field is negative for endless labs, so -GetComponent<GameScript>().level has to stay negated both in the title text and in the coin reward, which adds 5 times that value. Operator precedence is unaffected, because the member access binds tighter than the minus.

The same pattern runs through PlayerScript, EffectScript, drawscript, hpScript and probably other scripts. PlayerScript reads StartScript's pausing, GUIstate and lefthander through Camera.main, and pushes its Rigidbody2D with AddForce. hpScript reads BulletScript's hitoffset, parentobj, side and damage, and zeroes an enemy's Rigidbody2D velocity on contact. I'll convert all of them in the same pass so the codebase uses one style. The rest of the project still needs a search for leftover typeof lookups. I'm leaving untouched the Instantiate calls that cast their result to GameObject, because they don't follow this pattern.

None of these calls take string names, so nothing changes in which component is found. Where a component is looked up twice, once to read a color and once to write it back, I'm keeping both lookups. That preserves the current read, modify and write behaviour on the Color struct.

For testing, compiling is the main check, since a type mismatch now becomes a compile error. At runtime I want to confirm several behaviours. The tutorial card fades when tutorialing reaches 0. The character draw sets the sprite and starts its particles. The pause countdown shows whole seconds and then restores timeScale to 1 while the player's time slow is active, and to the normal value otherwise. The endless results show the right lab number, survived time and coin reward.